WaitForCommand never returns or reports anything when the serial port fails, for example when it is closed. It just keeps polling forever. Callers need port errors to reach them so they can notice the failure and recover. "Nothing decoded yet" should keep looping as it does today.

Right now WaitForCommand loops on TranslateCommand(GetBuffer(sp)) inside a bare catch that swallows everything. The intent is to skip buffers that don't decode, but the bare catch also swallows serial port errors. A closed port, which probably throws InvalidOperationException from GetBuffer, therefore sends the loop spinning with no exit. The doc comment says outright that a successful decode is the only way out.

The library seems to signal "couldn't translate" by throwing plain System.Exception, which still needs a check in TranslateCommand and GetBuffer. So I'll filter on an exact type match, e.GetType() == typeof(Exception), and not use catch(Exception), since every subclass is an Exception and catch(Exception) would swallow the same port errors again. Everything else, including IOException and InvalidOperationException, propagates to the caller, and I'll update the summary to say so. A test should close the port, call WaitForCommand on a background task, and assert that InvalidOperationException arrives within a timeout rather than the call hanging.